The weight of the authored light bake on probe-lit static props is hardcoded, and so is the switch deciding whether that weight applies to those props at all. Tuning either one means recompiling. Both should be read from the Peldelix config under the keys `baked_light_weight` and `prop_probe_bake_weight`, with 0.45 kept as the fallback weight. A config reload should pick up edits at runtime.

At present `BakeWeight` is a static field fixed at 0.45f. `DialProbeLitProps` is a plain static bool that defaults to false, and nothing in this area sets it. The config-reload method already clears `_ambientScale` and `_buildingInteriorAmbientScale`, records `_checkedGen` from `Engine_Switches.Generation`, and forwards to `Engine_LevelAmbientOcclusion.ReloadConfig()`. It never touches these two values, so they cannot be tuned. I want both to come from the same config file the rest of the lighting settings use, via `Engine_PeldelixConfig.Read(out _)`. The weight goes through `Engine_PeldelixConfig.Float` with 0.45f as the default, and the flag through the values' `Bool` accessor.

I will set them in two places. The static initializers cover first use before any reload has run. The reload method re-reads the config so a generation bump applies edits. Initializing only in the reload path would leave the 0.45 literal as the effective value until the first reload, so I also do it in the initializers. This means the config is read once per initializer at type init. That is probably acceptable, but the cost of `Read` still needs a look. A missing key should leave the weight at 0.45, and presumably the flag at false; I should check what `Bool` returns for an absent key. Tests should check three things: the default is used when the key is absent, a configured value overrides it, and a reload after editing the file updates both fields.